The Character builder in the test fixture that assembles character prefabs creates several of its objects by hand: the body, the dead body, the blood, the hurt sound and the minimap icon each get a new GameObject and a separate parenting call to holder. The jock's tackle hitbox is also built inline, unlike the other weapons' strike objects. This repetition makes the builder longer and easier to get wrong when objects are added. I want these objects made the same way the rest of the fixture makes them, with no change to the hierarchy, names, components or wiring the tests see. The doc comment's overlong line should be rewrapped too.

Right now Character builds the body with a plain new GameObject and a SetParent to holder. It does the same, line by line, for the dead model, the blood, the hurt sound and the minimap icon, and the icon also takes its SpriteRenderer and MiniMapPlayer components through the constructor. The file already has an Asset helper that creates a GameObject with the given components under holder. The sounds, particles and projectiles elsewhere in the file go through it. These five spots are the same pattern written out by hand, and that is why the method is longer than it needs to be.

The fix is to send each of them through Asset. Asset takes a params Type[] for components, so the icon's SpriteRenderer and MiniMapPlayer pass straight through, and the others pass none. I still need to look at the rest of Asset's body. I want to be sure it only parents to holder and does nothing more, such as deactivating the object or setting the layer. The body sets its own tag and layer 8 right after it is created, and anything extra in Asset would change what the tests observe. Asset's comment only talks about placeholder assets, so I'll widen it to say it can also hold the character's body and projectiles. A reader then won't think using it for the body is a mistake.

The hurt sound was a local variable used only to build the controller's sound array. I can make it inline inside the array passed to Set, since nothing else refers to it. death.deadModel and death.blood can be assigned straight from Asset.

The jock's tackle is built by hand. It is a child "Tackle" of weapon with a BoxCollider, set inactive, and then given to t.tackle. The other melee weapons seem to get their hit objects from the Strike helper. So I'll call Strike(weapon, "Tackle", null), passing null where the other weapons pass something extra. Before I trust this I need to check what Strike does. It must create a child of weapon named "Tackle" with a BoxCollider, leave it inactive, and handle a null third argument. If Strike adds a different collider, sets a trigger flag or positions the object, the tackle's hit behaviour in CombatTests could change. That difference would have to be made deliberately, not slipped in.

Two edge cases come from ordering. First, the body used to be created and then parented, and now Asset does both. Because the Rigidbody, collider and controller are added after that, the order of components relative to parenting stays effectively the same. Second, AddComponent on a Jock weapon now runs before the tackle child exists, when before the child was made first. Tackle's Awake might read its tackle field. In that case it would see it unset at that moment in both versions, because the field was always assigned after AddComponent. So nothing changes there, but it is worth noting.

Separately, I'll rewrap the Character doc comment so the line about CombatTests no longer runs past the others. The wording stays the same. Existing tests should pin this down. The prefab should still have its bodies, blood, hurt sound and icon under holder with the same names. The icon should still carry SpriteRenderer and MiniMapPlayer. The jock's t.tackle should be an inactive "Tackle" child of "Weapon" with a collider. If there's no test that checks the tackle object's state directly, a small one would be a good idea.